The COM interop declarations for the barcode control pass raw numeric literals to their interop attributes, such as interface type 0x2 and type-lib flag 0x1000. Nobody can tell what they mean without looking them up. They should read as named enum values, with exactly the same runtime behavior as today.

Right now _DBarcod is declared with InterfaceType((short)0x2) and TypeLibType((short)0x1000), and its summary says "(type 2)" to explain the magic number. The other interop types follow the same pattern: _DBarcodEvents uses the same pair, BarcodClass uses ClassInterface((short)0), and _DBarcodEvents_Event uses TypeLibType((short)16). These map to ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable, ClassInterfaceType.None and TypeLibTypeFlags.FHidden. The attributes accept either form, so swapping in the enum members is purely cosmetic, and the metadata values stay identical. Once the enum name says it, the "(type 2)" note in the comment is redundant, so I'm dropping it.

I'm leaving BarcodClass's TypeLibType((short)38) as a literal for now. It is a combination of flags, and spelling it out needs care. The GUIDs, DispIds and ComSourceInterfaces string stay untouched. A test only needs to confirm that reflection reports the same attribute values as before and that event sinks still connect.